When a barcode image is not yet in the disk cache, it is generated, but the first display comes out empty or broken. It only shows correctly later, once it is loaded from the cache. The barcode should render correctly the very first time it is generated.

On a cache miss, the code asks _barcodeStreamService.CreateStream for a fresh stream built from _code, _width, _height and _barcodeFormat. It then passes that stream through FFImageLoading.StreamExtensions.ToByteArray so the bytes can be queued in the disk cache for ten days. After that it hands back the same stream object. Reading it to build the byte array leaves its position at the end, so whoever consumes the returned stream probably reads nothing. The existing comment even admits that the returned stream is the one just read.

One fix would be to rewind the stream. That only works if the stream from CreateStream can seek, and I can't vouch for that. Wrapping the byte array I already hold in a new MemoryStream works no matter what kind of stream comes back. The only cost is keeping a small buffer alive. I should still check that nothing expects the original stream to be disposed here. I also need to leave the cache-hit branch unchanged. A test should cover a cache miss and confirm the returned stream starts at position zero and yields the same bytes that were saved to the cache.